Saving the setup file from the main menu overwrites the current configuration with whatever the hidden Setup form's controls last held. That can be stale or wrong values. When the dialog is not open, the saved file should reflect Main.Config as it is.

At the moment SaveSetupFile always calls SaveConfig before WriteConfig. SaveConfig copies every control value into Main.Config. That is right while the Setup dialog is open, because the file should match what the form shows. When the call comes from the main menu, though, the form is hidden. Its controls may hold values that were never applied or that Main.Config has since moved past, so saving quietly rewrites the live configuration. SaveConfig also has a failure mode: non-numeric timer text makes CInt throw, the exception is only logged, and every later field keeps its old value. So a hidden form can leave a half-updated configuration.

My fix is to run SaveConfig only when the form is Visible. This keeps one entry point instead of splitting callers. I update the SaveConfig summary to say it applies while the dialog is shown. A test should save from the main menu while the hidden form holds different values and check that the file matches Main.Config.